Some controller constructors have parameters with odd casing, such as `Notificationservice` and `Resourceservice`. They should follow the usual camelCase convention. While tidying, a throwaway local in the notification toggle-read action should go too. The aim is readability only, with no change in behavior.

In `NotificationsController` the constructor takes `INotificationService Notificationservice` and assigns it to `_notificationService`. The name breaks C# parameter conventions and is easy to misread. I'll rename it to `notificationService`, and do the same for `Resourceservice` in `ResourcesController`. Other controllers probably share the pattern and are worth a look. Dependency injection resolves these parameters by type, not by name, so the container doesn't care. The only callers that could break are ones passing named arguments, such as tests or factories. A project-wide search for the old names covers that.

In `ToggleRead`, the local `updated` is set to `true` and used once in the anonymous response. I'll inline the literal. The response shape stays `{ status: true }`, and the catch path is untouched. Existing tests should pass unchanged. A check that toggling returns 200 with `status` true is enough to pin down the behavior.